The telemetry library's ETW provider code relies on Win32 event-tracing types (event descriptors, data descriptors, filter descriptors, the enable-callback state and the information class used to set provider traits) that the project does not currently supply in a form it can build against on all its target frameworks. I want these available inside the library so the provider compiles and writes events with correct native layouts.

The provider code calls into ETW, for example EventSetInformation with EVENT_INFO_CLASS.EventProviderSetTraits and a REGHANDLE built from the registration handle. It also needs the event and data descriptor structs and the enable-callback state values. I'm defining these by hand in the Etw namespace, next to the existing opcode enum and the callback delegate, and covering only what the provider uses: ENABLECALLBACK_ENABLED_STATE with disable 0 and enable 1, and EVENT_INFO_CLASS with only EventProviderSetTraits = 2. I keep the Win32 names, and the nested union shape Anonymous.Reserved, so call sites probably need no edits. The other pieces I'm adding belong to the same effort and still need a check that they line up: a W32Error.ERROR_SUCCESS constant, an IsExternalInit shim so init accessors compile on older frameworks, dropping the unused Performance using, and the traits blob builder.

Layout is the main risk, because these structs go straight to native code. EVENT_DESCRIPTOR has to be exactly 16 bytes: ushort Id, four single bytes (Version, Channel, Level, Opcode), ushort Task, then ulong Keyword. EVENT_DATA_DESCRIPTOR keeps Ptr as a ulong rather than a pointer-sized type, so it stays 16 bytes on both 32-bit and 64-bit processes. EVENT_FILTER_DESCRIPTOR uses the same ulong Ptr. A test should pin down the sizes of the structs and field offsets such as Keyword at 8, and the two enums' numeric values.